The vengeful ghost setup code is harder to read than it should be. The loop that tints the "evil_smoke" particles dark red calls each particle system "axe", which is misleading. The burn attack's slash and fire damage are set through a roundabout copy-and-reassign with a comment implying it is required. I want this tidied so it reads plainly, with the monster's look and damage unchanged.

The clone code walks every ParticleSystem under the cloned prefab and darkens the start colour of the one named "evil_smoke". The loop variable is called axe, probably left over from copied weapon code, and it makes a reader think weapons are being iterated. I'll rename it to particle. This is a local rename only, so the smoke tint logic keeps the same condition and colour.

In DesignBurnAttack, the code copies HitData.DamageTypes out of d.m_itemData.m_shared.m_damages, sets m_slash and m_fire on the copy, then writes it back, with a comment saying the assignment is needed because DamageTypes is a struct. That holds for a property, but setting a member of a struct reached through a chain of fields changes it in place. The compiler rejects that form on a property, so if the direct assignments to m_damages.m_slash and m_damages.m_fire compile, m_damages is a field and the values stick. I'll use the direct form and drop the misleading comment. The build checking this is the main guard. A quick check that the cloned attack's ItemDrop reports MeleeDmgSlash and MeleeDmgFire would confirm it, and the other damage types should keep their Ghost_attack values.